On the regular-order routes master (TeikiTreeForm), a route cannot be added. I type a route code into the navigator, press Add, enter an item code and a name, and press Put. Instead of the row being saved, I get "Column 'VENDORNAME' does not belong to table" (#40822) and the add is cancelled. The expected result is that the new route row is stored in XTEIK under the typed route code, carrying the vendor that the item look-up supplies. Until this works, routes cannot be maintained from this screen.

The screen's definition for "MTeik0" is built only by TablePanel over XTEIK with alias t, keyed on PCODE and ordered by t.PCODE, t.JEDA. Its select list holds XTEIK's own columns and nothing more. The form, however, expects more. On_BtnAdd_Click sets the new row's vendor name and kind (VendorName, DesName). EachValidatingChk, the item look-up of a typed code, fills VENDORNAME, BUMONAME, HOKANNAME and the vendor's DESNAME. DesNameFilter filters on v.DESNAME. None of these columns exists in the table the definition produces, so the first write to VENDORNAME throws and the add is cancelled.

I could change the form so it stops writing those names, or check each column before writing to it. Either way the screen would lose the names it displays and the kind filter would break. The form's expectations look right, and the definition is what falls short. So I'll extend the "MTeik0" case instead. After TablePanel, I append to the select list v.BNAME as VENDORNAME, v.DESNAME, b.BNAME as BUMONAME and k.BNAME as HOKANNAME. I also append left joins to XSECT three times: v on t.VENDOR, b on t.BUMO and k on t.HOKAN. These are left joins so that a route with no vendor, department or storage still appears. The "MTeik3" case stays as it is. From the lines here I can't tell whether its form also needs these names, so it still needs a look.

There is one thing to watch. These joined columns must not be written back to XTEIK on save. I expect the save path to update only the base table's own columns, but I'll check that against what TablePanel sets up in def.

The test should drive the real path through the screen. It deletes any XTEIK rows for PCODE "RT01", then logs in as ADMIN and runs the launcher's JiDou step, because otherwise the master is read only. It opens TeikiTreeForm, sets the navigator's PCode to "RT01" with JobBranch 0, and clicks Add. It enters CODE "RM01" and runs EachValidatingChk on that code, then enters NAME "Cutting" and clicks Put. Finally it asserts that exactly one XTEIK row exists with those values and VENDOR "RV01", which the look-up should supply, probably from the prepared data. Teardown disposes the form, turns off AutoTask, logs out, stops the timer client and clears the client manager.